The paleo data loading loop carries dead and duplicated statements. There is an unused separator array, the record counter is read into buff twice, and WELL_ID is assigned raw and then immediately overwritten with a trimmed value. This clutter should go without changing what gets loaded, so the parsing logic is easier to read and maintain.

In the loop over m_strPaleoDataList, each line is split with a Regex that keeps commas inside quotes in the same field. The stringSeparators array is declared just before that split but is never used. buff is set from saFields[0] twice in a row. On the first data line, ePaleo_cntl.WELL_ID first gets saFields[1] raw and then gets m_Utility.TrimString(saFields[1]). Only that second, trimmed value reaches IsStringItemExisted, so the raw assignment has no effect. I am removing the redundant statements and keeping the trimmed assignment, the regex split, and the saFields.Length check as they are.

The same cleanup pass covers other files: self-assignments of m_strFileName, unused temporaries, and boolean flags that can be inlined into their conditions. Behaviour should be unchanged. A test should confirm that a first line with a padded well id still gets trimmed before the existence lookup, and that quoted fields containing commas still split the same way.